TaltatiaManualResetEvent creates its underlying kernel ManualResetEvent lazily, and that creation is not synchronised. If two threads hit the WaitHandle accessor at once, or one hits it while another is in WaitOne, each can create its own handle. Only the last one written is kept, so a caller may end up blocked on or signalling a handle that nothing else uses, and the extra handles leak. A Set or Reset running alongside creation can also leave the handle out of step with the flag. Exactly one handle should ever exist per instance, and it should always agree with IsSet.

Right now manualResetEvent is created on demand in two places. The WaitHandle getter seeds it with the current IsSet. WaitOne creates it unset and relies on an IsSet recheck afterwards. Both places use an unguarded null check followed by assignment. The existing comment already admits that two threads can each create an instance and only the last one written survives. The IsSet setter writes the isSet flag and then calls manualResetEvent?.Set() or Reset(), also without coordination. So a setter can read null just before another thread publishes a new handle, and whether that handle matches the flag then depends on what the creator happened to seed it with.

I want a single private lock object, syncRoot, that covers both the lazy creation and the state changes. A lock on that object around the null-check-and-create in the WaitHandle getter and in WaitOne guarantees one instance. Putting the whole if/else in the IsSet setter under the same lock means a setter either runs before creation, so the creator sees the updated flag, or after it, so the setter signals or resets the real handle. I considered Interlocked.CompareExchange for the creation alone. It would stop the duplicate from winning, but the loser's handle would still need disposing, and it would not order creation against the setter. I also avoid locking on `this`, since outside code could lock on it too.

The spin path reads isSet without taking the lock, and that stays the same, so the fast path does not get more expensive. Inside the getter, IsSet is read under the lock, which is consistent. WaitOne still creates the handle unset; with the lock held, a Set that lands before creation leaves the flag at 1, and the recheck after creation still catches it. The isDisposed checks stay where they are. I should look at Dispose separately. It probably still touches manualResetEvent without the lock, and that may deserve the same guard, but I am not changing it here. The stale comment in the getter needs rewriting to say the creation is now synchronised with WaitOne.

For tests, I want many threads calling WaitHandle and WaitOne at the same moment on a fresh instance, then a check that every caller saw the same handle object. I also want Set racing handle creation, with the handle checked afterwards to be signalled whenever IsSet is true. The same pairing with Reset should end with the handle unsignalled.